In verifyDailyFreeCoin, the parsed stored date is held in a variable called auxDateTime2. The name has a stray "2" even though no first one exists, and that makes the daily-coin comparison harder to read. The variable should have a plain, consistent name so the date logic is easier to follow and maintain. Behaviour must stay exactly the same.

verifyDailyFreeCoin parses the stored last-free-coin string with ParseExact and the shared dateFormat into auxDateTime2. It then compares its Date against myDateTime.Date. If the stored day is earlier, it adds COIN_FREE_PER_DAY to coins, saves the new date and returns true. If the stored day is later, it only resets the stored date. The string partner is already named auxDateTimeString, and no auxDateTime exists in this method, so the "2" suffix means nothing and suggests a sibling variable that isn't there. Renaming it to auxDateTime pairs it with auxDateTimeString and removes the confusion.

This is a pure rename. The declaration, the ParseExact assignment and both comparisons in the if/else-if chain all change together, so nothing is left pointing at the old name. The comparisons, the parsing format, the coin amount and the early-return paths stay the same. The same pattern appears in verifyIfPlayVideo, and I'm renaming it there too for consistency. No new test is needed beyond confirming that existing daily-coin behaviour holds across the earlier-day, same-day and later-day cases.